The proximity-clustering loop in LegoPod.Tools is hard to follow because its two working lists are named tempN and temptN. The names differ by one letter and say nothing about their roles. One holds every node gathered into the current cluster, and the other holds the nodes whose neighbours are searched next. Rename them so a reader can tell them apart at a glance, with no change in behaviour.

In the loop over E_Nodes, each pass seeds a new group from the last unassigned node. tempN is added to NodeSet and keeps growing as neighbours are found, so it is the cluster being built. temptN starts with the seed and is cleared and refilled from nn after each sweep, so it is the set of nodes whose neighbourhoods get queried next through Node3Proximity and tree.SolveProximity. The two names are one letter apart and give no hint of this split. That makes it easy to append to the wrong list or to misread which one drives the search. I'll rename them cluster and frontier, which are the usual terms for a breadth-first growth like this.

This is a rename only. The control flow stays as it is: the breaks on nodes.Count == 0 and nn.Count == 0, the RemoveAt and RemoveNode calls, and the GCcount trimming. Both variables are locals declared inside the while loop, so nothing outside this method refers to them. I just need to catch every use: the declarations, the NodeSet.Add, the seed appends, the loop bound and indexer, the append of each found neighbour, and the Clear/AppendRange at the end. No test logic changes. An existing clustering test, or a fixed input whose output groups are compared before and after, should show identical results.